The school SMS notifications (admission, leave, follow-up and the others) have two problems. Any phone number that does not start with "+86" gets "+86" put in front of it, so a parent stored with another country code, such as a Hong Kong number starting "+852", ends up with a broken "+86+852…" number and never gets the message. Also, every message goes out with the Tencent Cloud SMS app id and signature from the module's startup options, not the values an administrator sets in the school's settings. Numbers that already carry any "+" country code should be sent as they are. Each message should use the configured app id and signature.

Every notification handler in this file follows the same pattern. If SMS is enabled and there is a number, it checks `StartsWith("+86")`. If that fails, it prepends "+86", builds an `SmsMessage` with a "placeholder" body, and sets `TemplateID` and a positional `TemplateParamSet`. The contact-person branches do the same prefixing in place over `contactPeoplePhoneNumbers` before the send loop. The test is too narrow. It only recognises the mainland prefix, so an international number like "+852…" or "+1…" fails it and gets "+86" glued to the front. The result is a number that cannot be delivered.

The fix is to treat any leading "+" as "this number already has a country code". Bare numbers still get "+86", so the common case of a stored "138…" becoming "+86138…" stays the same. I'm not going to try to parse or validate country codes. That would need a phone-number library, and the only real question here is whether someone already supplied a code. Some cases I'm leaving alone. A number stored as "86138…" without the plus still becomes "+8686138…", and one written with "00" still gets "+86" in front too. These were broken before and are not part of this request. The contact loops also have no empty-string guard, but that is unchanged too.

The second problem is where the app id and signature come from. Right now the Tencent Cloud sender probably reads them from the module's `AbpTencentCloudCommonOptions` / `AbpTencentCloudSmsOptions` that were bound at startup. That means the school's own settings are ignored. I could reconfigure the options globally, but settings can change at runtime and may differ by tenant, so a startup-time value is the wrong source. It is better to resolve the settings when the event is handled and build the two options objects from them, `commonOptions` and `smsOptions`. I then pass them on each message through `Properties`, keyed by `nameof(AbpTencentCloudCommonOptions)` and `nameof(AbpTencentCloudSmsOptions)`. That keeps the existing `TemplateID`/`TemplateParamSet` pattern, and a sender that looks for those keys can prefer them over its injected defaults. I still need to check that the sender actually reads these properties, and probably add that part if it doesn't.

Both changes have to land in every spot that sends: the applicant message and the contact message in both handlers here, plus the matching code in the leave sender (where the variable is `cloudCommonOptions`), the follow-up record sender, and the other notification classes. If I miss one, that path keeps the old behaviour. Comments that describe the "+86" check need rewording so they describe the "+" rule. The leave sender's note about contacts being "in +86 form" becomes "international form". The options objects need to be built once per handler invocation, before the branches, so that the applicant and contact messages share them.

The template parameter arrays stay exactly as they are, including the null check-in date case and the "MM/dd" checkout format. Only the recipient normalisation and the attached options change.

For tests, the leave event test should check that the outbox line for a parent ends with the app id and signature from the settings, which are their defaults in the fixture ("YOUR_SMS_SDK_APP_ID" and "星河学苑"). That proves the values come from settings and not from the module options. I'd also like a case with a number that already has a non-86 "+" code, to confirm it reaches the outbox unchanged, and a bare number to confirm it still gets "+86".